The contribution screen's source file, like several others in the client GUI, imports namespaces and an alias it never uses. This clutters the code and hides which parts of MELVILIA it really depends on. The imports should be trimmed with no change in behaviour.

The contribution control currently imports four namespaces it probably never touches: MELVILIA.Document.ExDoc.Data, Bind, Structure and User. It also declares a CLInterface alias for ZvitClientInterface.ClientInterface. I mean to drop all five and let the compiler confirm that nothing in this file needed them. The class is partial, but using directives and aliases belong to a single file, so the other parts of UCContribution keep their own imports and are unaffected. The same tidy-up is going on in the neighbouring GUI files.

The one point needing care is the base list. It names the adapter interface as DocProps.ITabPropsDocEditAdapter, and that short prefix resolves only through whatever happens to be in scope. I will write it as Doc.DocProps.ITabPropsDocEditAdapter so the reference no longer depends on the imports. Where Doc itself resolves from still needs a check. I am not adding a using for it, because that would bring back the kind of broad import this work is removing. A test should show that the project builds and that UCContribution still implements ITabUserControl2, ITabUserControl and the doc-props adapter. The load-from-1C tool should also behave exactly as it does now.